Two places that centre a message over the fretboard compute the text position with a redundant float cast on an expression that is already floating point. This clutters the code and probably triggers redundant-cast warnings. Remove the noise so the centring arithmetic reads plainly, while the drawn message stays exactly where it is today.

Both blocks measure the message with g.MeasureString using Prefs.CurrentTheme.LargeFont and then centre it. x is half of (fretboardWidth - szF.Width), rounded, cast to int and offset by fretboardLeft; y is computed the same way from fretboardHeight, szF.Height and fretboardTop. SizeF.Width and SizeF.Height are floats, so the subtraction is already floating point. The explicit (float) cast around it adds nothing if fretboardWidth and fretboardHeight are ints or floats, which they probably are. I'll confirm their declared types first. If either were a double, the cast would currently narrow the value, and dropping it would change precision slightly.

Assuming they are integer or float, I'll just delete the cast in both places and keep Math.Round, the division by 2, the int cast and the offsets as they are. I'm not pulling the two blocks into a shared helper, since that is a separate refactor. The width and height rounding below stays unchanged. A test should confirm that for a given fretboard size and message the computed x and y are the same as before. It should include an odd difference, where the half lands on .5 and the rounding mode matters.